The SharePoint processing service cannot tell from the folder list how each folder is processed or which saved account it belongs to. Today only the ID and the two SharePoint paths come back. It needs the processing type, which decides between a local output folder and a site folder, and the account to sign in with. Older settings files that have no account column must keep working.

Right now the folder list's GetList builds one SharePointFolder per row, choosing by type in a switch, and fills only ID, SharePointEingang and SharePointAusgang. The new Dienst_ProcessSharePoint service looks up each folder's account by AccountID. It treats ProcessingType 0 and 1 as having a local output folder and 4 as writing into the input folder, so both values must be set on the list entries. I fill them after the switch rather than in every case branch. I only touch the last entry when its ID equals aktID, because a row whose type matches no case adds nothing, and the counter still goes up.

Older files may not have an AccountID column, so I check folderTable.Columns.Contains and fall back to 0. Per the comment, that means the first account. ProcessingType is read without a check, which is probably fine since the switch already depends on it. SharePointUser needs the password as well, read the same way. A test should write a settings file with ProcessingType and AccountID and confirm the service uses that account and puts the output where the type says.